Several admin edit and insert pages, including the class edit page, still pass values that are probably already typed (sort order, ages, dates) through Convert.ToInt32 or Convert.ToDateTime before putting them on the model. Drop these redundant conversions so the pages read clearly and behave exactly as before.

The class edit page loads the SOLLAZO_Class_Model by the Guid in ViewState["key"], sets c_tid, c_name, c_sort, c_cdate and c_grade, then calls Update. For c_sort it wraps the local c_sort in Convert.ToInt32. As far as I can tell, the local is probably already an int produced by earlier validation, so the call converts an int to an int and adds nothing. The same pattern shows up on the class insert, punishment, award, attendance type, test item and teacher basic pages. There are also redundant DbParameter casts on the subject dataview page. I am fixing them all together so the pages stay consistent.

I assign the variable directly rather than keep a defensive conversion. The conversion hides the variable's real type, and if that type ever changed it would move a failure to runtime instead of compile time. Before relying on this I still need to confirm how c_sort is declared and parsed higher up in the method. That parsing is where bad input is rejected. Compiling the project is the main check: it proves each assignment type-checks. Saving a class with a known sort value should store the same c_sort as before.